The internal native-wrapper code does not compile. NRenderRef, like NRender, NRenderOpts and NFont, defines an equality operator without its matching inequality operator, and some using directives are probably unresolved or unused. The Internal namespace needs to build cleanly again.

NRenderRef defines operator == by pointer identity, comparing v0.ptr with v1.ptr. It has no operator !=. C# requires the two to be declared as a pair, so this file cannot compile on its own. The sibling wrappers NRender, NRenderOpts and NFont have the same gap, so I am fixing all of them the same way. I will define != as the negation of ==. That keeps identity comparison in one place, rather than comparing ptr a second time where the two could drift apart.

The file also imports WebAlvetor.ABCpdf14.X and WebAlvetor.ABCpdf14.CustomAttributes. Nothing here seems to need them, and they probably do not resolve, so I am dropping them. The broader cleanup of other files' usings, namespaces and ProxyObjects imports goes with this. A test should check that two NRenderRef values wrapping the same pointer are not unequal, and that two wrapping different pointers are.